In battle, after selecting a hero with a single skill and then one with two, the second hero's second skill icon does not show or cast properly. Switching heroes should always present and fire that hero's own full skill set.

When I tap a hero in battle, the skill bar is probably rebuilt from whichever hero was selected before. After the Healer, whose skList holds only Shock Therapy, the second icon seems to stay hidden or stale. So the Marine's Frag Grenade cannot be cast through skIcon2. The likely cause is that the icon state is sized or toggled for the previous hero's skill count and never fully reset. The fix belongs in the battle code that binds icons to the selected hero. It should refresh every slot from the new hero's list, not only the slots the last hero used. Going the other way, from two skills to one, also needs the extra icon hidden.

For the test, I save level-5 Healer and Marine heroes with those skill lists. I enter level 1, tap HEALER(Clone), then MARINE(Clone), then skIcon2. The cooldown text should then read 20. That proves the second skill was shown and actually cast, not just drawn.